The statement builder that walks table rows has fallen out of step with the current element model. It still converts child elements and tests field values in the old way, and it looks up the format for row indicators and concatenated columns through a field-type constant with an unclear name. These spots need to follow the model's present conventions so the builder agrees with the rest of the code being updated. Rows should still be confirmed only when a field really carries a value, and row-indicator and concatenated text should still be formatted as plain text.

For each child of a row, the builder checks the tag. For "field" it turns the element into an FmlField through an instance call, asks the column template for a legacy Field, and counts the row as confirmed when isNullValued() is false and collectFieldValue succeeds. For "table" it turns the element into an FmlTable the same way and nests a sub-statement. The row indicator and the concatenater output are wrapped in a Field whose format comes from getFormatForType with FmlFieldType.kcd.name(). It is unclear what kcd refers to. Other parts of the model are moving too: the field template now reads an FmlValue from getValue() and unwraps it, and formset lookups now take a full id.

I plan to do the element conversions through the static FmlElement.asField(elem) and FmlElement.asTable(elem) helpers instead of the instance methods. I will replace the null check with field.getValue() != null. The format type for the row indicator and the concatenated value will become FmlFieldType.Text, which names the intent directly.

The null-check swap is the risky part. If isNullValued() also treated an empty or blank value as null, rows that hold only empty strings would now be confirmed, so I still need to look at how createLegacyField fills in the value. Callers elsewhere that use the old conversion or null-test calls probably need the same update. Tests should cover four things. A row whose only field has no value leaves confirmed unset. A row with a real value sets it. Row-indicator and concatenated text pick up the format registered for the text type. Nested sub-tables still produce their own statements without setting confirmation.